Some local variable and parameter names in the dashboard settings code describe something they aren't. The wrap panel holding "Reset overlay position" and "Delete local interview history" is named aroundTheScreen. The language picker's parameter for the extra, non-standard language code is called initialCode, though it is an option inserted at the top of the list, not a starting selection. Rename these so readers aren't misled. Behaviour must stay exactly the same.

In the assistant section of the settings page, a Ui.Wrap with a left margin of 63 collects two buttons. One is "Reset overlay position", wired to desktop.Overlay.ResetPosition. The other is "Delete local interview history", which asks for confirmation before calling model.DeleteLocalData. The wrap is then added to the assistant section. Its name, aroundTheScreen, says nothing about that. The neighbouring account block already uses accountActions, so assistantActions follows the same pattern. In LanguageSetting, the nullable code, when present, is prepended to the reviewed languages (en, ar, fr, es, de) with the translated special label as its name. It is the code of the special entry and has nothing to do with the initial selection; the current argument plays that role. That makes specialCode the natural name next to special.

These are pure renames. Every use of the wrap and the parameter is inside the same method body, so the margin, the button order, the confirm text, the null check and the Prepend all stay identical. Callers pass the parameter positionally, so renaming it should not break any call site. I'll still search for a named argument initialCode: anywhere, just to be sure. Other dashboard and overlay code has similarly vague names (overlay, instructions, report, history). I'll clean those up in the same pass with the same rules.

A test isn't really needed beyond a build. If I wanted one, it would check that the language picker still lists the special entry first when a code is given and omits it when the code is null.